Two sync gaps around company contacts need covering. A contact saved through the Company Contact PUT with a link id that has not been seen before is created without a company, and the contact sync must still list it with company id 0. Also, when an invoice contact is changed through the UpdateCompanyContact SOAP call, its supplier must show up again in the supplier sync from the version before that change, carrying the new email. Otherwise downstream systems miss these contacts and edits.

The existing contact test stops once an update by link id has changed contact 20120's name and email. The supplier sync test checks that the first contact of supplier 20140 comes back from SyncSupplier at the version just before contact 20140 changed. Neither pins down what happens to a contact with no company, or to a later edit of the supplier's invoice contact. Those are the cases where a sync query probably loses rows, for example by joining through the company or by only tracking the supplier's own version. The fix for that logic lives in the service code, which still needs a look. Here I want tests that fail when either case regresses.

For the new contact, I first delete any row with LinkID T20-LINK-NEW so the PUT really creates one, and reruns don't update a leftover row. Then I read the new CompanyContactID back from the table, fetch /lorraTix/api/Company/contact/0, and find that row. I assert that ContactName is "Noa Ray" and CompanyID is 0. That proves a contact with no company is both stored and listed, not dropped by the sync.

For the supplier, I call UpdateCompanyContact on 20141 with email ap@example.com and check that the SOAP result is "true". I then take the contact's version and ask SyncSupplier for everything after version minus one. Supplier 20140 has to be present, and Contacts[0] has to carry the new email. That assumes 20141 is the first contact listed for the supplier, which is worth confirming against the seed data. Using the contact's version rather than the company's is what shows that a contact-only change alone brings the supplier back.